The expression action classes carry casts that add nothing, such as `(double)0.0` in `RandomExpressionAction`'s property defaults. These casts make the dependency property registrations harder to read. The code should be cleaned up so the defaults read plainly, with no change in behaviour.

Right now `MinimumProperty` and `MaximumProperty` in `RandomExpressionAction` register with `PropertyMetadata((double)0.0)` and `PropertyMetadata((double)1.0)`. The literals `0.0` and `1.0` are already doubles, so each cast is pure noise. I drop the casts and keep the literals. The same kind of redundant cast turns up in the other action classes, and I'm cleaning those alongside.

The one real risk is the default's type. WPF requires the default value to match the registered type `double` exactly. If the literal became `0` or `1`, it would box an int, and registration would fail at runtime. So the decimal point has to stay. Overload resolution is unaffected here, because a double argument still picks the `object` constructor. A test only needs to pin down that a fresh `RandomExpressionAction` still reports `Minimum` as 0.0 and `Maximum` as 1.0, and that the type-initializer runs without throwing.